Three test classes in the LightsUp test suite each carry their own copy of the board helpers: opening a new game as a returning player, waiting for the board to settle, waiting out a round, reading a cell, and laying down cells and bugs the way CoreLogic restores them. The copies have already drifted. One skips the lightning tutorial flag, and they disagree on argument order for cell coordinates. The board helpers should be defined once and used by every board test, with (x, y) order throughout, so that a fix to how tests drive the board lands everywhere.

Today RulesTests derives from PhoneTest and privately defines Page, Level, Cell, Cells, StartGame, WaitFor, PlayedRound and PutBug. Its board-layout routine rebuilds each of the 40 cells inline. It removes the old Bubble from Page.Components and from CoreLogic, builds a new Bubble from a type and quarter count, stores it in CoreLogic.Bubbles[y, x] and positions it. InfrastructureTests has its own StartGame. That one sets only ClassicGameTutorialShown, and it asserts Idle with Assert.Equal instead of a shared WaitFor. BoardTests calls PutCell and PutBug with the row first. So the same operations exist in several places with different signatures and slightly different setup.

I'll put the shared pieces on a base class between PhoneTest and the board test classes. It holds Page, Level, Cell, Cells, StartGame, WaitFor, PlayedRound, PutCell and PutBug, all protected. StartGame takes an activation string that defaults to "New", so the BoardTests calls shrink to StartGame(). The initial wait grows to one second. Both tutorial flags get set, which also changes InfrastructureTests' game start to skip the lightning tutorial. That is probably what it wanted all along, but it needs a check. WaitFor keeps the 600-step bound and steps by Phone.FrameTime. PutCell and PutBug take x before y, matching Cell(x, y) and the Bubbles[y, x] indexing.

I could put the helpers on PhoneTest itself. But other tests there never open a game, and CoreLogic and GamePage references would leak into them. A separate abstract layer keeps that apart. Static utility methods would also work, but WaitFor and StartGame need Phone, and that is instance state on the test.

In RulesTests the layout loop becomes a PutCell call per cell. The inline index lookup turns into a small code function over "-|.TR?" that feeds the types and quarters arrays. Row stays local because only this class uses it. PutGift stays too. PutBug's type now defaults to BugType.Small, so existing calls that pass a type are unaffected. BoardTests has to swap every PutCell and PutBug argument pair to (x, y). If a swapped call slips through, it writes the wrong cell without any compile error. The wire row, the gap at column 2 and the bug on column 1 all need to be checked. InfrastructureTests drops its private StartGame. The base class needs the System.Collections.Generic and System.Linq imports, plus the game component and logic namespaces.

Beyond compiling, the existing tests are the check. Every RulesTests, BoardTests and InfrastructureTests case should still reach Idle and pass. The BoardTests wire test is the one that catches a wrong coordinate order: the bug must burn on row 6 and the score must rise. A rules layout with a known pattern should still report the expected cell types at known (x, y).